The headless start-up used to run the simulator never sets up the training-manager exercise editor. When launched in training-manager mode, the edited exercise, its saved spawn points and triggers, and asset placement with option panels are missing. The editor needs to come up and work from this entry point.

Start builds a ProjectContext from a fixed set of MonoInstallers: vehicle, output, input and others. It then builds a SceneContext from scene installers such as infractions, fly camera and perception. The training-manager editor's bindings are not in either set, so nothing restores the exercise or exposes the scene service. Both installers now exist: a global one for the instructor config and the exercise, and a scene one for the item creator and editor scene service. I register the global installer on the project object and the scene installer on the scene object, so each lands in the matching context.

Both installers gate their mode-specific bindings on SimMode.IsTrainingManagerMode(). That makes adding them unconditionally harmless in simulation mode: only the IConfigInstructor binding always goes through. The scene installer also falls back to default prefabs when the scene provides none, and that matters here because nothing assigns its fields. A test should check that saved spawn points and triggers are restored at their positions, and that a created asset gets its record and panel.